The setup form is full of bare numbers that stand for things that already have names: the size of the pedometer handle array (50), the expanded and collapsed form heights (0x174 and 0xd4), and the window message codes for pedometer arrival, removal and export events. Comments have been added just to explain what the numbers mean. This is hard to read and easy to get out of sync. For example, if the maximum device count changes, the array would silently stay at 50. Use the names instead, with no change in behaviour.

Right now the constructor allocates pHands as new int[50], and a comment says this matches maxPeds. The expand/collapse handler sets Height to 0x174 or 0xd4, with a comment mapping them to LSIZE (372) and SSIZE (212). WndProc switches on 0x715, 0x716, 0x718 and 0x719. Because the meaning lives only in comments, the code and its real source of truth can drift apart. The array size is the risky one. updateList stores one handle per listed device, so a larger maxPeds would overrun a 50-slot array.

I want to use maxPeds, LSIZE, SSIZE and the PEDO_WM_* message names directly, and drop the comments that only translated numbers. The comments about how WParam and LParam are handled and how removal is deferred still carry meaning, so they stay. In the USB_Init comment I'll describe the notifications as arrival and removal rather than quoting hex. The 0x717 case has no obvious name yet, so it stays a literal rather than getting a guessed one. The related files are doing the same kind of cleanup with MaxActivities, MaxPeds, DIST and fn* names, so this keeps the project consistent.

Case labels need compile-time constants, so I need to confirm that the PEDO_WM_* names are const ints. I also need to confirm that PEDO_WM_PEDOMETERARRIVAL is 0x715, PEDO_WM_PEDOMETERCOMPLETE is 0x716, PEDO_WM_EXPORTDATAFINISH is 0x718 and PEDO_WM_EXPORTDATACHANGED is 0x719. LSIZE and SSIZE must be 372 and 212, and maxPeds must be 50, or behaviour changes. A test should pin the form heights after toggling, the pHands length, and that arrival and removal messages still reach onPedArrival and onPedRemoved.